The null-argument checks in the matrix Multiply helpers cast each argument to Window2D before comparing it with null. The casts make simple guards harder to read. I want plain null checks that behave exactly as before. A null matrix must still raise ObjectDisposedException with the current messages.

Today both Multiply overloads guard their matrix arguments the same way. The IntMatrix2D-with-scalefactor one and the three-DoubleMatrix2D one cast each argument to Window2D, compare it with null, and throw ObjectDisposedException naming the argument. The cast adds noise and no clear value. The matrix types are probably Window2D-derived, so comparing the argument itself with null should give the same answer. I want to confirm that Window2D and the matrix types do not overload == or define conversions in a way that would change which comparison runs once the cast is gone. I am keeping the exception type and message text unchanged rather than switching to ArgumentNullException, so callers that catch the current exception keep working.

The same cast pattern appears in other interop wrappers: the matrix-vector Multiply, CalculateScale, and the base(null) constructor calls. They should be tidied alike so the code stays consistent. A test should pass null for each argument in turn and assert ObjectDisposedException with the existing message. It should also check that valid matrices still reach Module1.exm.